When a fighter stops attacking, or is killed and removed, the cell it attacked from still counts it. Attack concentration goes stale and the cells look crowded by attackers that are gone. Ended and removed attacks should leave their cells, just as a move already does.

When an attack's state turns false, the job sets attackPositions for that slot to -1. Nothing puts the old cell on changedCells, so that cell's concentration is never recomputed and keeps the departed attacker. The removal loop has the same gap. It swaps the attack out of meleeAttacks and attackIndexes, but the concentrationPositions entry for its slot stays as it was. Now that HealthAbility deactivates a dying character's aggressive abilities, removals will come up often, so the gap matters more.

I will handle it the way a move does: enqueue the old cell on changedCells and let the existing recount adjust it, rather than editing counts in place. A slot that is already -1 must not be enqueued. In the removal loop I read the slot from attackIndexes before the swap-back. I also bounds-check it against concentrationPositions, since I'm not certain every slot stays in range. Then I clear that entry to -1. A test should check that a cell's count drops once after an attack ends and once after its attacker is killed. It should also check that an attacker that never held a cell enqueues nothing.